When a WHMCS order is imported and tied to a local hosting subscription, the daily WHMCS operations log should record which WHMCS service id was set for the order. Without that entry, a service mapping cannot be traced from the logs.

The WhmcsOrderTests test imports an order for WHMCS service 9101 and then checks three things in the database: the customer's country, the subscription name, and the HB_tblWHMCSToMPHostings row mapping WHMCSHostingId 9101 to the new MPHostingId. Nothing checks what the operation writes to the WHMCS operations log. The order path probably writes the mapping row without logging the service id it binds, so support cannot later match a WHMCS service to a subscription from the log file.

I plan to have the order handling write a line such as "setting whmcs serviceid: 9101 for order" to the log for that day. The test finds the file by joining Utility.GetLogFolder() with "WHMCS Operations Log-" and today's date in dd-MMM-yyyy format. It then checks that the file contains that text. I match only a prefix because the order reference after it may change. The assertion goes right after the mapping check, before the second order for the same user, so the entry is tied to service 9101. I still need to look at the logger's exact file name pattern and whether it writes to the file synchronously. A run just after midnight could cause a date mismatch.